The generated view bases refer to their element types with an explicit `global::` prefix, while newer generated view bases use plain type names. I want every view base to use the same unqualified form, so the generated code stays uniform and the bindings still resolve correctly.

In the level manager view base, `Bind` wires `TimePassLevelState` through `BindProperty<System.Boolean>` with the bind-time flag set to true. It also wires the `NotPassLevel` and `PassLevel` commands through `BindCommandExecuted`. Every reference is written `global::PlaySystemLevelManager`, which forces lookup from the global namespace. The newer generated bases use the plain name, so the two styles now sit side by side. I am dropping the prefix so the type resolves through normal lookup. The alternative, adding `global::` to the newer files, would go against the style the newer output uses.

Behaviour should not change: the same static property and command fields are passed, with the same handlers and the same bind-time flag. The one risk is name lookup. A member, nested type or enclosing namespace called `PlaySystemLevelManager` would now win over the global type, so that still needs a look. The same edit has to go into the Boss, SpawnWave, EnemySkill, TombStone, AutoCharacter and RPGGun view bases. A check should confirm that the project compiles, that `TimePassLevelStateChanged` still fires at bind time, and that `NotPassLevelExecuted` and `PassLevelExecuted` still run when their commands execute.